The flash/torch setting sometimes ends up wrong. If the mode is tapped twice in quick succession, the stored value can belong to the earlier tap, not the last one. On opening the screen, a tap made before the saved mode has finished loading can be overwritten by the loaded value. The last tap should always win, both on screen and in storage.

Right now `FlashCommand` and `TorchCommand` each mark the accessory and then wrap `LocalStorage.SaveObjectToLocalStorage` in `Task.Run`. Two quick taps therefore start two thread-pool tasks with no ordering between them. The earlier tap's write can land last and leave the wrong mode in `FlashModeFile`. Startup has a separate race. The background task loads the stored `FlashMode` and then posts `SetFlashModeAccessories(mode)` to the main thread unconditionally. If the user taps while that load is pending, the tap's checkmark is replaced by the older stored mode. The tap's own save then disagrees with what is shown.

For the save, I'll call `SaveObjectToLocalStorage` directly and discard the task. That way each save starts on the tapping thread, in tap order. It probably runs synchronously up to its first await, so the file writes should follow the taps, though I still need to check how `LocalStorage` opens the file. I'm keeping it unawaited so the command stays synchronous. For the load, the posted callback should apply the stored mode only if neither `flashItem` nor `torchItem` has an accessory yet. This assumes both start at `AccessoryType.None`, which I need to confirm. The other view model's `Task.Run` saves for zoom and UOM get the same treatment. A test should tap torch then flash quickly and expect FLASH in storage. It should also tap during a slow load and expect the tapped mode to remain.